The core library's shared wrapping exception is still called RenrerixException, and TarifaController, TimbreController, the WebVentas controllers and others throw and catch it under that name. The product is now Orathor, so everything that surfaces or catches this exception carries the wrong name, and callers outside the core see a type that no longer matches the product. The exception should be known as OrathorException everywhere. Its behaviour must not change: the original error stays as the inner exception, the UI action flag is still carried, and callers still catch one type.

Today every public method in TarifaController funnels failures into Core.RenrerixException. A PersistenceException or any other Exception is caught and rethrown as a new RenrerixException with the original message and the original as inner exception. In the write paths, getInstance().rollbackTransaction() runs first. In the delete paths, an ActionOnCatch derived from e.PropagateToUI is passed along as well. The class summary and the Spanish comments in the catch blocks also name RenrerixException. So the name is in code, in XML docs and in prose, and all three need to follow the type.

The need is a naming one, not a behavioural one. The exception type itself is renamed, probably in its own file, to OrathorException. Every throw site and every catch site then has to use the new name or the build breaks. I rename rather than add an alias or a subclass. A leftover old type would let new code keep using the wrong name, and two types for one concept would break the single-catch contract the class summary promises.

The catch sites need the most care, because there the type decides control flow. deleteTarifa(Tarifa) catches the exception thrown by the deleteTarifa(empresa, codigo) overload and reads its action to add an external error on the Codigo field. The locking method also catches the wrapping exception between the PersistenceException and the generic Exception handlers. It uses that catch to detect a busy-record case, for example one coming from existsTarifa, and wraps any other instance again. If one of those catches kept the old name while the throws used the new one, it would either fail to compile or be handled by the generic catch. In that case the locking result and the field error would silently stop working. So throws and catches must move together, and ordering of the catch clauses stays as it is.

Several other files change in the same way. TimbreController, the WebVentas controllers and WebRegistroController all construct the exception, including the single-argument form for "Objeto inválido". While touching WebRegistroController and the WebVentas controller, I also drop using directives they do not need. In WebRegistroController that includes the unused defaultEncrypter field. Each removal still needs a look to confirm nothing in those partial classes depends on it. Beyond the files I am editing, I still need to search the whole solution for any remaining RenrerixException reference, including UI code that catches it. A few comments say "una nueva renrerix". That is prose and not a type reference, so it can stay for now.

Edge cases are few, since no logic moves. The ones worth checking are the three-argument constructor that carries ActionOnCatch, the single-message constructor, and the nested wrap in the locking method. That last one wraps an exception of the same type, so the inner exception chain is two deep. Its type has to be the renamed one at both levels.

A test should call deleteTarifa(Tarifa) with a persistence failure that has PropagateToUI set. It should assert that an OrathorException arrives, that its inner exception is the original, and that the Codigo field error is added. A second test should drive the locking path with an error raised inside the try and check that it is caught by the renamed catch. That means the rollback runs, the exception is rewrapped, and it is not handled by the generic Exception handler.